The server's main view model no longer builds against the current shared models and services. Its constructor still uses old member names for computers, bookings, hardware ids and product refresh, and it binds commands to handler methods that now have different names. It also never hooks up discovery or the forwarding of booking reminders to admins and booked PCs. Please bring the constructor in line with the current APIs so the server compiles and starts, keeping the visible behaviour the same: computer counters, pending-station handling, booking warnings, product list reloads and every command.

The constructor builds the services, subscribes to their events and creates about eighty RelayCommands. Most of what it references has since been renamed in the shared models and in the other partial files of MainViewModel. Computer now exposes Number rather than PcNumber. Booking uses ComputerName, ComputerNumber and StartTime. The dispatcher helper in the events partial is now OnUi. More than half of the command handlers have a new name, for example LoginExecute, StartServer, StopServer_Executed, OnBackupNow and OnSaveMilestone. The constructor is the one place that still uses the old names, so the build fails there.

Most of the work is a mechanical rename. I map each command to the handler and can-execute predicate that exist now. Some pairs change more than the name. CancelAppEdit becomes ClearAppForm guarded by CanEditDelete. The permission-group save and delete used one shared predicate and now use CanEditGroup and CanDeleteGroup. The security profile pair is split into CanModifySecurityProfile and CanDeleteSecurityProfile. The rules editor toggle stops flipping ExpandedRuleItem inline and calls ToggleRulesEditor. The hardware-id copy falls back to HardwareIdService.GetId. I leave the guard on SaveAdminDeviceCommand, PanelScope != "missing", as it is. The unused Views and Localization usings go, along with the S and DT lookups that depended on them.

The NotifyHook needs attention. The hook replaces the Computer's own raise, so unless the hook raises the change itself, bindings on the computer stop updating. I call pc.RaisePropertyChanged(prop ?? "") first and then refresh ConnectedCount and InSessionCount when the property is IsConnected, because the model no longer has IsOnline. The pending-PC logic keeps its structure and only switches to Number. A station with Id 0 is parked in _pendingPcs, or an existing pending instance is reset to Id 0. When the real station arrives, the stale object is removed from Computers if it is a different instance, and AppliedTheme.UpdateDeviceAllowedColors is called with the number.

In the product stock handler, Product no longer carries AppCategory or AppCategoryId, so I drop those assignments in both the full reload and the single-item branch. A productId of zero or less still clears and rebuilds Products. The call to _db.RecalculateAllProductStock() goes, and the comment changes to say the reload uses the stored stock. That means the stored totals must already be correct by the time this event fires, and I need to check that whoever raises the event now keeps them up to date. The single-item path uses CopyProductFrom(listItem, fresh) so the existing item is updated in place and selection is kept. When there is no fresh row it falls back to RefreshProductView.

On the service side I create _udp as a UdpDiscoveryService. I subscribe HandleReminderBookingReady to BookingReminder, which notifies admins. I subscribe HandleReminderBookingReady3 to BookingWarningForPc, which sends the warning to the client; the "3" in that name is unclear, but it is the handler that exists. The constructor no longer calls _backupService.Start(), and I still need to confirm that backups are started somewhere else so scheduling keeps running. The existing log lambda on BookingReminder stays, so I also need to check whether each reminder now produces two log lines.

Tests should check the following. Raising a change on a Computer through the hook reaches both its own PropertyChanged and the counters, and the counters refresh only for IsConnected. Two Id-0 stations with the same Number never appear twice in the list. A non-immediate warning shows "Booking at HH:mm" taken from StartTime. A productId of 0 rebuilds the list with category names and falls back to "Uncategorized". CopyHardwareIdCommand prefers a non-empty string parameter and otherwise uses the machine id.